The particle emitter test only checks that particles move, rotate and are eventually destroyed. It never checks that they fade before dying, and their random lifetime makes timing-based checks unreliable. The test should deterministically confirm that particles visibly fade near the end of their life.

The test sets up an emitter with two turns of three particles, so six children appear after the first 0.25 s. It then confirms that one particle's position and angles change after another 0.4 s. A single 1 s step follows, and the test asserts that every child is gone and no CVParticle remains. Nothing checks the alpha along the way. Because uRandomLifeTime is left at its default, each particle's lifetime probably varies, so I can't pick a moment where the fade is guaranteed to have started but the particle still exists.

I'll set uRandomLifeTime to 0 so every particle lives exactly uBaseLifeTime. The intended setup is 1 s, fading over the second half, but that default still needs a look. I'll split the final 1 s step into 0.3 s and 0.7 s. That keeps the total time before the destruction assert unchanged at 1.65 s. At about 0.95 s the tracked particle should exist but be partly faded, so I'll assert its color alpha is between 0 and 0.9. That bound stays loose on purpose, because I'm not sure exactly when within the first step that particle was emitted.